The character pager adapter's lookup for the character at a pager position is still called GetAttachmentAtPosition, a name left over from attachment code. It returns a Character. The name should say what it returns, the same way the sticky-note and payoff adapters are being cleaned up, so the code is easier to read and search.

In the character adapter, GetItem builds each fragment lazily through CharacterFragment.NewCharacterFragment and fills it from GetAttachmentAtPosition(position). That method just returns characterList[position], a Character. Nothing breaks. The problem is the misleading name, which probably came over from the attachment or sticky-note adapters. Those adapters are being renamed in the same sweep to GetStickyNoteAtPosition and GetPayoffAtPosition, so I am renaming this one to GetCharacterAtPosition to keep them consistent.

The method is public, so any other callers in the project need updating too. The compiler will catch any I miss, but I still need to search for them. I am only renaming. The lookup itself, the lazy creation and the handler wiring all stay the same. There is no new behaviour to test. A build plus a quick check that swiping through characters still shows the right one at each position is enough.